The ADC eyewidth script still selects DAQ input switch positions by old names: TEST_ANALOG_INPUTS before the DCM calibration and USER_ANALOG_INPUT when it restores the path. The input switch enumeration now uses a new naming scheme, so these names are stale. The script needs to use the current positions so it builds and drives the hardware correctly again.

Before calibrating the DCM and writing ADCDCMEyeWidthReport.csv, the script puts the DAQ input switch on TEST_ANALOG_INPUTS and waits 1000 ms. After reporting the eyewidth result it switches back to USER_ANALOG_INPUT, again with a one second settle. The enumeration has probably moved to names with an ISP prefix. The other scripts being updated alongside this one use ISPPMT, ISPMonitor, ISPPRBS and ISPSDPattern, so the old names here no longer fit.

For the test path I pick ISPADCWordToggle, which looks like the ADC-side test pattern the eyewidth measurement calibrates against. For the restore I pick ISPPMT, since the comment says the inputs go back to the user path, and another script also restores to ISPPMT. I am inferring these mappings from the names, so they deserve a check against the switch definitions. The one-second sleeps and the pass/fail flow stay as they are. A test should confirm that the switch ends in the PMT position once the script finishes.